The blended-value getters on the light parameters stack, such as UpdateInterval and MinimumHeight, are hard to follow. Their locals are named result, result2, result3, key, key2, value, value2, current and current2. Nothing says which one is the weighted base, which is the additive override total, and which is the multiplicative factor. The comments already describe the blend, but the code does not read the same way. I want these getters, and the matching ones on the other sky stacks, to use names that say what each value is. Behaviour must not change: same results, same clamping, same modifier order.

Each getter follows the same shape. It walks Stack and sums each parameter set's field times its weight. Then it walks the matching modifier collection. An Add modifier accumulates its value times its weight. A Multiply modifier moves the running factor toward factor times the modifier value, using Mathf.Lerp with the weight as t. The getter returns the base plus the additive total, times the factor, clamped. UpdateInterval clamps to 0 up to float.MaxValue, so an empty stack with no modifiers gives 0. MinimumHeight clamps to -1..1, so 0.8 plus a 0.4 override at factor 1 gives 1.

The problem is only readability. result holds the weighted base, result3 the summed Add terms, and result2 the compounded multiplier. Nothing in those names tells them apart, and the numbering does not even follow the order they appear in the final expression. key and key2 hide the difference between a parameter set and a modifier. value and value2 hide that both are weights. The comments above the return speak of a base, an override and a factor, and the code should use the same words. I will use blended, added, factor, parameters, weight, modifier, modifierWeight, entry and modifierEntry.

The obvious bigger fix is to fold the repeated body into one generic helper that takes a field selector and a clamp range. I am not doing that here. It would change structure rather than naming. It would probably add a delegate call per entry in getters that likely run often. It would also mix a behaviour-bearing refactor into what should be a zero-risk cleanup. A plain rename keeps every getter self-contained and easy to compare with its siblings. The helper can come later as its own step.

There is little to break, but some things need care. The new local names must not shadow members of the class or its base. A field or property called factor, weight or modifier on SkyboxStackBase would still compile but would read badly, so that still needs a look. The expression order stays exactly as it is: the factor is applied after the Add terms, so multipliers also scale overrides, and the Multiply lerps chain in enumeration order. Both clamp bounds must stay as they are, including -1 and 1 for MinimumHeight. No existing comments should be reworded as part of this.

The same vocabulary should go into the other stack types that share this pattern, so that a reader moving between them sees one scheme. That means the moon stack's MeshSize and MeshBrightness, the fog stack's HeightBias and StartFogDistance, and the cloud stack's Size. The cloud stack already names its loop variable sizeModifier, and that can stay. Its other locals, which are item, num, num2, num3, key, value, key2 and value2 there, take the shared names. Any further stacks with the same body should be checked and brought in line.

Tests should pin the outputs so the rename is provably neutral. For the light stack, I would check that an empty stack yields 0 for UpdateInterval and that a negative total clamps to 0. For MinimumHeight, 0.8 plus a 0.4 Add at weight 1 should give 1, and a large negative total should give -1. For the Multiply path, factor 1 with a value-2 modifier at weight 0.5 should give 1.5, and a second value-2 modifier at weight 1 should then give 3. Those numbers should match before and after the rename.